The code that drags wall decor along a wall is hard to read. The math that keeps a piece between the ends of a wall uses short, unclear local names, so it takes effort to tell which value is the wall's usable length and which is the cursor's distance from the start point. A couple of object lookups also go the long way around to reach an object already in hand. I want this part cleaned up so a maintainer can follow the placement logic at a glance. Dragging, snapping and clamping must behave exactly as they do now.

In `UpdateWallDecorLocation`, when the hit object is not tagged "BackWall", the code gets the two world points of `lastHitWall` from `MeshCreator`. It takes the wall direction and its length, then subtracts half the decor's collider width plus `padding` from that length, falling to .01 when the wall is too short. It projects the cursor's XZ position onto the wall line and clamps the result between the half width and that reduced length. The two key values are called `maxx` and `mdx`. Neither name says what it holds, and the first sounds like an x coordinate when it is really a distance along the wall.

I will rename `maxx` to `maxDistance` and `mdx` to `distanceAlongWall`. Both are locals scoped to this branch, so nothing outside the method refers to them. The existing comments already describe the projection and the short-wall fallback, and the new names match that wording. I am deliberately not touching the clamp order, the .01 fallback or the `padding` arithmetic. This is a readability pass, not a behaviour change.

The same goes for two lookups. `hitObj` is declared as a `GameObject` in the signature, so `hitObj.transform.gameObject` is `hitObj` itself, and reading `hitObj.tag` directly is equivalent. In the code that picks up wall decor, `heldObj` is assigned `wallDecor` and then has `.transform` and `GetComponentInChildren` called on it, so it is probably a `GameObject` too. If so, `heldObj.gameObject.name` is the same as `heldObj.name`. I still need to check the declared type of `heldObj`. If it turns out to be a `Component`, `.name` still returns the owning object's name, so the log output is unchanged either way.

No other code has to change. A check should confirm that decor still lands at the same spots. A long wall should clamp the piece inside both ends at half width plus padding. A wall shorter than the decor should put it near point A as before. Hovering a "BackWall" should still take the reparenting path, and the pickup log should print the same name.